The gsensor handling code stores the sensitivity it reads from the device in a local variable named just `s`. This happens in two places: the setter path that runs when a concrete value is given, and the method that reads the current sensitivity. The single-letter name says nothing about what the value means, which makes the parse-and-log logic harder to follow and review. The fan handling code has the same problem. I want these locals to have descriptive names, and behaviour must stay exactly the same.

In the method that reads the current value, the code gets all devices of `_classOfSet` from `_comAdapterOfSet`. It reads the "Sensitivity" property of the first device into `s`, or uses an empty string if there are no devices. An empty result sets `CurrentGSensorValue` to `SENSITIVITY_LEVEL_OFF` and logs an error. Otherwise it parses the string with `int.Parse` and logs it at debug level. The setter path, inside the `concreteValue != -1` branch, reads the same property into another `s`. As far as these lines show, that value is not used afterwards. The fan file has an explicit comment saying so for its own setter read.

The fix is a pure rename. In the getter I use `sensitivity`. In the setter I use `currentSensitivity`, because that value is the existing setting read before a new one is written. I could remove the unused read in the setter, but that would change how often the device adapter is queried, and the adapter call might matter. I leave that question for a separate change and keep this one free of behaviour changes.

Every use of the old name in the getter has to change: the empty-string check, the `int.Parse` argument, and the debug log concatenation. The log text itself stays the same. The fan class gets the matching rename to `level` and `currentLevel`. Its getter still indexes `allDevicesOfFanClass[0]` without a length guard, and I leave that alone here. No test should need to change. Existing tests, if any cover these paths, should still show the empty string mapping to off and a numeric string being parsed.